The multi-select list page adds a fresh selection handler every time it appears and never removes it. After the page has been shown several times, one tap runs several copies of the handler. Each selection should be handled once per tap, however often the page reappears.

Right now `OnAppearing` subscribes an anonymous lambda to `multiSelectList.ItemSelected`. The lambda returns early when `e.SelectedItem` is null. Otherwise it sets `SelectedItem` back to null so the row doesn't stay highlighted. `OnDisappearing` never detaches it, and as its comment says, that runs on every disappearance, not only when leaving for good. So each round trip stacks another copy. Extra copies then re-run the reset on the same tap, which is redundant work that grows with every reappearance. A lambda can't be unsubscribed by value, so I need a named `OnItemSelected` method. I can subscribe it in `OnAppearing` and detach it in `OnDisappearing`. I could subscribe once in the constructor instead, but pairing with the appear/disappear cycle keeps the handler off while the page is hidden. It also matches the detach-on-teardown pattern I'm applying to the entry behavior.

The null guard has to stay, because clearing `SelectedItem` re-raises the event with null. Removing the handler on a page that only appeared once is fine, since subscription and removal stay balanced. A test should appear and disappear the page several times, then select an item. It should check that the handler runs once and that the selection ends up cleared. It should also check that selection while the page is disappeared doesn't reach the handler.